The skinned text field keeps showing a stale background when its images or orientation change while its size stays the same. It also leaks a bitmap on every redraw, because replaced backgrounds are never disposed. Toggling Multiline does not reposition the inner text box either. The background should redraw whenever it needs to and free old bitmaps. An image that a caller assigns should be respected and never disposed by the control. Switching Multiline should relayout the inner field at once.

Right now UpdateBackgroundImage returns early whenever BackgroundImage is non-null and its size equals the control size. It cannot tell a bitmap it drew itself from one a caller assigned. So after the first draw, any change to the corner or middle images, or to orientation, at the same size keeps the old picture. When it does redraw, it builds a new Bitmap and overwrites BackgroundImage without disposing the previous one, so every resize leaks a GDI bitmap.

I'll remember the bitmap the control generates in a private field. The early return then applies only to an assigned image, not to our own. I can't just dispose whatever is in BackgroundImage, because that would destroy a caller's image. Dropping the size check entirely would overwrite a caller's matching image, so I keep it for that case. When swapping, I assign the new bitmap first and dispose the previous generated one afterwards, so the control never points at a disposed image. The assignment sits inside a conditional block. On the path where it doesn't happen, the freshly made bitmap is never used, so I dispose it after g.Dispose() unless it became the generated background. The Dispose override probably should release the generated bitmap too; that still needs a look.

Separately, the Multiline setter only forwards to tokenField, so the inner field keeps its old rectangle. It should call UpdateTextBoxRect, and the sibling control's Multiline setter needs the same call. Tests should cover three things. Changing an image at constant size must produce a new background. Repeated resizes must dispose the earlier generated bitmaps. An assigned same-size image must survive untouched.